Saving a measurement fails when the device's accuracy class (Tolerance) was never read, and so is null. Loading one whose stored class is empty also fails. Such measurements should save and reload without error, and the reloaded device should keep an empty class.

When SaveData builds the row, it assigns Device.Tolerance, a nullable decimal, straight to oRow["Device_Class"]. A null there is probably not accepted as a column value, since a DataRow wants DBNull.Value for missing data. Going the other way, GetMeasurementData does a hard cast, (decimal?)oMeasurement["Device_Class"]. That cast throws when the cell holds DBNull, so a stored empty class can never be loaded back.

I will map null to DBNull.Value when writing, by boxing the value and applying ?? DBNull.Value. When reading, I will use "as decimal?", so a DBNull becomes null and a real decimal passes through unchanged. I prefer this over Convert.ToDecimal, which is what the neighbouring fields use, because that would throw on a DBNull class and never give back the "not read" null. The test should set Tolerance to null, save the data, reload it, and assert that GetMeasurementData returns true and that reference.Tolerance is null.